In the offer countdown display, the local string that holds the formatted "MM:SS" timer is named `timerTest`. That reads like a typo or leftover test code and misleads readers. Rename it so the name says what it holds. The behaviour stays the same.

The countdown branch turns `timer` into a `TimeSpan` and formats minutes and seconds as two-digit values. It writes that one string to both `offerTimer.text` and `offerTimerAlwaysVisible.text`. The variable is called `timerTest`. It is clearly the display text and not a test, so I am renaming it to `timerText`. That is the name the misspelling points to, and it is shorter than something like `formattedTime`. The rename stays inside this block: the format string, the `Minutes`/`Seconds` use, and the comment about never passing 30:00 all stay as they are.

This goes with other small naming cleanups nearby, such as `subInfoDict` becoming `subscriptionInfo` and a `GameObject` named `collider` becoming `nextStand`. No test is needed beyond checking that it compiles and that both timer labels still show the same MM:SS text. The name is local, so nothing outside this block refers to it.